In the routing matrix, boolean routes are drawn in the wrong state. This covers bus-to-bus, bus and com/return to analog and digital outputs, and the related on/off routes. When such a route is on, its square is set to the Source value. That is the wrong "on" state for an on/off route, so an active route does not look the way a routed cell should. The wanted outcome is that every on/off route shows as routed when enabled and as unrouted when disabled. The matrix should then reflect the mixer's actual routing.

Each of the routing-change handlers in this view (BusToBusRoutingChanged and its siblings for analog outputs, com/returns and digital outputs) receives a BusRoutingEventArgs carrying a bool. It looks up the matching square and sets square.ViewModel.RoutingValue to RoutingValues.Source when the value is true and to RoutingValues.Unrouted when it is false. The doc comment and inline comment state the same thing: Source is treated as the single "on" state for boolean routes, as opposed to the pre/post fader states used for channels.

That mapping is the bug. RoutingValues has a Routed member, and that is the natural "on" value for a simple on/off route. Source reads as a role label rather than a route state, so enabled boolean routes get the wrong appearance. The cause is one wrong enum member, repeated in every boolean handler. The branches inside the switch-based handler further down share the same error, so all seven assignments need the same change.

I keep the ternary in place and swap Source for Routed rather than reworking the handlers. The lookup logic, the early returns when no square is found, and the Unrouted branch are all fine. Only the "true" value is wrong. I also update the XML doc comment and the inline comment so they name Routed. Otherwise they would keep describing the old behaviour. Pre/post fader channel routes are not touched by these handlers, and they stay as they are.

Elsewhere the initial value computation for com/return cells is being corrected at the same time. It now keys on ModelID.Scorpio and reads GetComReturnToAnalogOutputRouting for the analog-output block. I probably need to check that the "true" path there also yields Routed, so a freshly drawn cell and one updated by an event agree. A test should raise each boolean routing event with true and then false for a known square. It should assert that RoutingValue becomes Routed and then Unrouted. It should also check that an event for an index without a square leaves the grid untouched.